Under Mono, test code that runs through the `Ui` helper and awaits inside a Windows Forms synchronization context hangs or never resumes once more than one test has used the helper. Every test needs its UI work to run on an STA thread with a WinForms context whose awaits actually resume there. Until then, async UI tests are unreliable on Mono.

Today `Ui` spins up a fresh STA thread for each call, installs a new `WindowsFormsSynchronizationContext` on it, runs the action, and joins. Errors are captured and rethrown wrapped as "UI thread: ...". The trouble is Mono's behaviour: it posts every `WindowsFormsSynchronizationContext` to the thread that created the first one. So from the second test on, continuations are posted to a thread that has already finished, and awaits never come back. A per-call thread is fundamentally at odds with that, so I want a single long-lived STA thread that creates the one context and serves every test.

I'll create it once through a static field initializer. The thread is background, marked STA, sets the context once, then drains a `BlockingCollection<Action>` with `GetConsumingEnumerable`. `Ui` enqueues a wrapper that runs the action, stores any exception, and signals a `ManualResetEventSlim`. The caller waits on that and then rethrows exactly as it does now. Setting the event after the catch means it fires whether or not the action throws, so the caller never deadlocks on a failing test. Being background, the thread won't keep the test process alive. One trade-off is that tests now share a thread and run `Ui` work serially. Another is that an action blocking forever stalls every later test. A test should run two separate `Ui` calls that each await something and check that both resume on the UI thread.